The battle tests no longer match how stun works. A monster is stunned by the hero's combos, with a stun gauge sized as a fraction of its HP, and the tap window opens by chance only while it is stunned. The tap-event test forces the window by calling the combat event directly, and the guard test leaves a monster stunned before asking it to guard. Both tests should exercise the real flow, and the tap test should also check that the battle carries on afterwards.

Today the tap test touches a monster, then calls BattleScene.CombatEvent up to 200 times until IsClickEvent turns true, and asserts it. That skips how a stun comes about now, through combos draining a stun gauge tied to the monster's HP (StatsVarinfo). So the loop tests a shortcut rather than real play. I want the session to play on with PlayUntil until ObjectManager's CurrentEnemy exists and has IsClickEvent set, capped at 300 and appending to the log. The monster that opens the window may not be the one I first touched, so I re-read CurrentEnemy before taking its HP. The null check matters because between kills there may be no current enemy. After the touch I keep the damage assertions. I also record Stage and play until it passes stage + 1, capped at 120, so the tap is shown not to stall the battle. Then AssertNoBattleFault checks the full log.

In the guard test, the clean hit that measures cleanHit also stuns the monster now, and a stunned monster cannot guard. Resetting HP with SetMaxHp is no longer enough. I also need SetMaxStun so the gauge refills, as it does at a change of turn, before setting GuardUpper. Otherwise the guarded hit would be measured against a monster that cannot guard.